The level objects (jump command, game text trigger, move trigger, game trigger, player direction trigger, and obstacles) have no scene where they can be exercised together end to end. Without one, nobody can tell whether they still work. That includes what happens after the hero dies and the run restarts: a raised bridge should drop back to its starting place, and a chaser should wait until it is triggered again. I want a small, loadable test scene named "objects1" that lays these objects out along the runner path. An automated test can then drive the hero through it, and it can catch regressions across a respawn.

The file registers its test scenes with Engine.RegisterScene. Each scene is built by a static method that lays out boxes, platforms and entities under a root. rides1, combat1 and boss1 already exist, with combat1 passing a pit range of 135 to 141 to Build. There is no scene for the generic level objects, so I am adding an "objects1" registration that passes a 22 to 28 range. That should leave a gap for the bridge to fill, though I still need to check exactly what those two numbers do inside Build.

The layout runs in the order the hero meets things. A trigger box at 3 gets an ActionCommand aimed at "Player", which should cause a jump. A GameTextTrigger at 10 says "Mind the gap!". A MoveTrigger at 16 targets a bridge platform spanning 22 to 28; the bridge has a disabled TweenPosition with a 0.3 duration, which is probably what the MoveTrigger drives. At 20 there is a Chaser on a straight spline out to 120. Every control point gets a small forward UserValue, and damageOnImpact is off, so the chaser is only watched, not deadly. A GameTrigger at 32 calls BeginChase through an EventDelegate. A PlayerDirectionTrigger at 40 turns the hero to Vector3.left. An Obstacle at 50 has canAttack off and ends the run, which forces the respawn.

I am putting each object in its own spot, rather than stacking several behaviours on one box, so that a failure points to a single trigger. I am reusing RunnerLevels.Box, Platform, Ent and Spline, the helpers the other scenes already use, instead of writing new setup code. The bridge's tween starts disabled and the bridge starts low, so if it fails to reset, the test will see it.

The test should load objects1 and wait for the Started state. It should then check, in order: the bridge starts well below y -20; the jump count is one after x 4; the text is shown after x 11; the bridge sits near -0.5 and the chaser is still at 20 before the game trigger; the chaser has moved past 20.5 after x 34; and the hero faces left after x 41. Finally, after the death and respawn, the bridge should be low again and the hero should cross the bridge area without falling, with no errors logged.